The ASQ cutoff check reads each cutoff number using whatever culture the machine runs in. Under a culture whose decimal separator is a comma, a cutoff like "30.5" parses wrongly or throws. The check then reports false, so results depend on the locale. Cutoffs should read the same under every culture.

In the block that runs when ProfileStatus is 1 or 4, the code takes the first row of ResultTable. For each label it parses the current value through ParseValidValue and the cutoff with a plain decimal.Parse, and that call uses the current culture. A cutoff is stored with "." as its separator, for example "30.5". Under a culture such as de-DE, that text either throws or reads as a different number, so the result of the check depends on the machine's locale. The existing comment even names culture as a failure cause. I'll pass CultureInfo.InvariantCulture so "." is always the separator. The forms code fixes the separator to "." through a NumberFormatInfo, and the invariant culture gives the same reading here without building one. The file probably needs a using for System.Globalization, which I still need to check.

A cutoff that holds no number still throws and ends in the catch as false. I'll leave that behaviour alone and only update the comment to say that "." is the separator. A test should set the thread culture to one that uses a comma separator and check that a decimal cutoff like "30.5" gives the same result as it does under the invariant culture.